The agent's outbound web calls still include SSL 3.0 in the protocols they offer. This affects the central-server reboot check, the health-check script call, the identification call and the other downloads in this file. SSL 3.0 is deprecated and is disabled or unsupported on many current Windows hosts and .NET runtimes. Setting it can fail outright or cause the server to refuse the handshake. I want every one of these calls to negotiate only TLS 1.0, 1.1 or 1.2, so the agent keeps talking to the central server on machines where SSL 3.0 is turned off.

Right now, each method in this class that talks to the central server sets ServicePointManager.SecurityProtocol before it makes its request. Some set it twice: once before building the WebClient or WebClientWithTimeouts, and again inside the using block. Every one of those assignments ORs together Ssl3, Tls, Tls11 and Tls12. The affected paths include the reboot poller that builds the "Api/Action/CheckServerRebootCommand?sId=" URL, the call that sends "EXEC SB_CounterRecentHealthCheck", and the block guarded by identification.GUID. In all of them the protocol mask is identical.

The problem is the Ssl3 flag. On hosts where SSL 3.0 is disabled at the OS level, or on newer framework versions, putting Ssl3 into the mask can raise a NotSupportedException at the assignment itself. That exception fires before any request is sent, so a reboot check or health report fails even though TLS 1.2 would have worked. On other hosts the assignment succeeds but the client still offers a protocol the server side no longer accepts. Since the assignment comes before the request in each of these methods, the failure takes down the whole operation, not just the negotiation.

The smallest reliable fix is to drop Ssl3 from every assignment and keep Tls, Tls11 and Tls12 exactly as they are. The code itself points toward two alternatives. The first is SecurityProtocolType.SystemDefault, which lets the OS choose, but it depends on the targeted framework version, and I'd rather not change runtime requirements in this pass. The second is to collapse the repeated assignments into one process-wide setting at startup. That would be cleaner, because ServicePointManager is global and setting it twice per method is redundant. But it would change control flow across every method in this file, and other code in the project may rely on the per-call reset. So I keep each assignment in place and change only its value. That keeps every call site consistent with the others.

Some edge cases need checking. Tls11 and Tls12 require .NET 4.5 or later; they were already in use, so nothing new is required there. Because the property is process-wide, any other part of the project that still sets Ssl3 would put it back between calls. I still need to search the rest of the solution for other SecurityProtocolType.Ssl3 uses and bring them into line. Servers that only speak SSL 3.0 will stop working, and that is the intended outcome. Keeping Tls and Tls11 leaves room for older endpoints that lack TLS 1.2.

A test should pin two things down. First, after each of these methods sets up its client, SecurityProtocol must not contain the Ssl3 flag but must still contain Tls12. Second, a request against an endpoint that accepts only TLS 1.2 must complete without the assignment throwing. If the test harness can simulate a runtime that rejects Ssl3, that case should pass now where it failed before.